The private field in SoundEffectMgr that remembers the last played sound is misspelled as "lastPleyedSound". The typo spreads into the Awake doc comment, the priority check in Set, and tests that read the field by its string name through reflection. Rename it to the correct spelling everywhere it appears. Sound playback and priority behaviour must stay exactly as they are.

SoundEffectMgr keeps the last clip it played in a private field named lastPleyedSound. Awake seeds it with SoundClips[0] when the list is non-empty, so the priority comparison in Set does not read null. Set lets a sound through when Time.frameCount has reached NextAllowedSoundTime, or when the stored clip's priority is strictly lower than the new one's. Any sound that plays resets the window and becomes the new stored clip. None of that logic should move; I only want the name spelled correctly, and the doc comment on Awake also needs fixing.

The field is private, so a rename inside the class is easy. The catch is string-based access. RideTests fetches it with Build.Get(se, "lastPleyedSound"), and a missed string would only fail when the test runs, not at compile time. So I'll update that string too and search the project for any other literal "lastPleyedSound", which the remaining edits probably cover. The existing test already checks that the field holds LoveAndPeace after Set, so once it resolves the renamed field it confirms the rename and that the stored clip updates as before.